Code elsewhere in the grid needs a few things from the layout that it does not offer today. It needs to set the row and column scroll regions of the embeddable element being edited, not only read them. It needs to reach the layout's main element as the grid's own element type without casting at every call site. And when it bumps the grand verify version, it needs to be able to force the root rows to re-verify as well. Existing callers must keep working unchanged.

Today the layout's UIElement property returns a plain UIElement obtained from GetUIElement(true). The two EmbeddableElementBeingEdited region properties are read-only. BumpGrandVerifyVersion takes no arguments: it increments grandVerifyVersion, or wraps it to Int32.MinValue at Int32.MaxValue so the value always changes, and it leaves the rows collection alone. Related work in other files adds overloads with defaulted parameters and more general entry points, for example PerformAction with shift and control flags and gridbag dragging of groups. Callers there probably need these hooks.

I am retyping UIElement to UltraGridUIElement by using an `as` cast on the same call. A non-grid element would therefore come back as null, which is presumably never the case here; callers that use it as a UIElement still compile. I am adding plain setters on the backing fields. For the version bump I am adding an optional bumpVerifyVersionNumber parameter that defaults to false, so every existing call behaves as before. When it is true, I call Rows.BumpVerifyVersion, but only if IsRowsCollectionAllocated, so that I do not allocate the rows collection just to invalidate it. Tests should check that the default call leaves the root rows' verify version unchanged, that passing true changes it when the rows exist, that passing true does not allocate the rows when they are absent, and that the wrap at Int32.MaxValue still works.